After a mirror command is created, switching its axis to horizontal or vertical only updates the stored direction. Executing it still mirrors about the original axis, so copies land in the wrong place. The axis switch should actually change the mirror result.

The command builds `Transformation` once in the constructor from the point and direction it is given. `MakeAxisHorizontal` and `MakeAxisVertical` then replace `MirrorAxisDirection`, but the matrix is never rebuilt. The summary comment even says so. A later `Execute` therefore mirrors about the old axis. Any entries already in `_copiedElements` were probably produced under that old transform too, so they would be stale or would pile up alongside new ones.

In both methods I will rebuild the matrix with `Matrix3x3.CreateMirror(PointOnMirrorAxis, MirrorAxisDirection.Normalized)`, the way the constructor does, and clear `_copiedElements` so copies are regenerated from the new transform. I will also correct the horizontal summary. Turning `Transformation` into a computed property could also work, but it would be a wider change to how the command is used. One case still needs a look: in `MakeAxisVertical` the direction becomes a zero vector when `y` is zero, and normalizing it is suspect.

The test should mirror the line (1,2)–(3,5) about the axis through the origin with direction (1,1), then make the axis horizontal and execute. It should check that there is exactly one copy and that its ends are (1,-2) and (3,-5).